The decimal range validation code carries redundant conversions. It casts a value that is already a decimal to decimal into a throwaway local, and it runs Convert.ToDecimal on operands that are already decimals. This is clutter that hides the intent. The comparisons should read directly, with behaviour unchanged, as part of a broader cleanup of needless casts.

In ValidateValueInDefinedRange, checkVal is already declared as a decimal, yet the method copies it into a local t via a decimal cast. It then uses t for the min/max bounds check and for the ValidateValueInStep call. That copy adds nothing, so I'll use checkVal directly and drop t. In the step check, val - min is being compared with valInTermsOfStep, and both go through Convert.ToDecimal. valInTermsOfStep is declared Decimal. Probably val and min are decimals too, since the method receives checkVal and min and compares them as decimals. If so, wrapping them in Convert.ToDecimal is an identity conversion, and a plain == on the decimals says the same thing.

This is a pure readability cleanup, in line with the neighbouring removal of redundant `as` casts. The inclusive >= and <= bounds, the step > 0 branch, the Convert.ToInt64 rounding and the OR accumulation into isValidataSucceed all stay as they are. Existing tests for boundary values, on-step values and off-step values should keep passing unchanged.